Two problems show up in the point-of-sale invoicing code. Checking an office works the first time, but a second check in the same session does not give a correct answer. In the detail data used to build the invoice XML, each line carries the reference ranges twice and never carries its own ranges, so the `rangos` value is lost. Office checks should answer correctly every time they are made, and each detail line should carry both its ranges and its reference ranges.

`ObtenerDatosOficina` builds a new "Oficina" DataTable on every call and adds it to `dsOfi`. It never creates a new `dsOfi`, so the dataset appears to live across calls. On the second call a table with the same name is already there. The comment above the try block already names this duplicate-table case: the failure is swallowed and the caller gets null. `VerificarOficina` probably goes through this method, which would explain why the first check works and later ones do not. The simplest fix is to create a new `DataSet("DatOficina")` at the start of the try block on each call. I could instead remove or clear the old table, but a new dataset keeps each result separate. I also need to reword the comment, since the duplicate case will no longer happen.

The detail query in `ObtenerDetalleXML` selects `d.rangos_referencia` twice and never selects `d.rangos`. The fix is to select `d.rangos` in the first of those two places. Whatever code reads the result table by column name probably still needs a check, to be sure it expects both columns.

For tests, I call `VerificarOficina` on the same `LN_Facturacion` instance twice. The first call uses an office that exists in Secuencia and must return "1". The second uses one that does not exist and must return "0". The second call is the one that proves the repeat works. For the detail query, I insert one master row and one detail row with different values for `rangos` and `Rangos_Referencia`. Then I check that the single result line has "R61" in `rangos` and "REF61" in `rangos_referencia`. Using two different values catches the same column being read twice.